Several control files reference Win32 helpers through the namespace Crownwood.n0071.Win32, a qualifier whose meaning is unclear and which probably does not match the namespace the Crownwood library actually exposes. Those references need to point at Crownwood.DotNetMagic.Win32 so the controls compile against the library. This matters because these controls suspend redraw while resizing, detect the mouse hovering over them, and draw themed glyphs and check boxes. All of that should keep working exactly as it does now, with only the namespace the code points at changing.

This control currently calls into Crownwood.n0071.Win32 with fully qualified names. The two resize paths send message 11 through NativeMethods.SendMessage, with 0 to suspend drawing and 1 to resume it. Between those calls they run SetBounds, which keeps Bottom fixed in one path and Right fixed in the other, and then UpdateLayout. The message filter compares the message number against NativeMethods.Msgs.WM_MOUSEMOVE while the control is not Open. It then builds a NativePoint from the low and high words of LParam and converts it with NativeMethods.ClientToScreen before testing it against the control's screen rectangle. Each of these depends on the n0071 qualifier, which probably does not resolve against the referenced library. Its correct home appears to be Crownwood.DotNetMagic.Win32.

I'll keep the fully qualified form in this file and only swap the namespace segment. Two other approaches are possible. One is a using directive, which the sibling files already use. The other is to declare my own P/Invoke for SendMessage and ClientToScreen. A using directive here could bring in ambiguity with other NativeMethods or NativePoint names in scope; I'd have to check. Hand-written P/Invoke would duplicate the library for no gain. The narrowest edit keeps the behaviour easiest to reason about.

Next I have to confirm the target namespace really provides the same shapes. Four things need checking. SendMessage needs an overload that takes the handle and three integers. Msgs needs a WM_MOUSEMOVE member. NativePoint must be a struct with writable x and y fields, because the code assigns them and then passes the point by ref. ClientToScreen must take an HWnd and a ref NativePoint. If any signature differs, the rename alone won't compile.

The same change has to go into the other control files. One uses GlyphState.Open and Closed for tree expanders. It also uses BoxType together with the CheckBoxState values for themed check boxes and radio buttons. Two others pull the namespace in through using directives. I'll also search the project for any remaining n0071 references. For testing, the build should succeed. A height change should leave Bottom in place, and a width change should leave Right in place, with no flicker. Moving the mouse over a closed control should still be detected. Themed expanders and check boxes should still render in every state.